Including a worksheet has two faults in how math regions become definitions. A region that yields no recognized input nodes (an empty region) should simply contribute nothing, but today it is not handled. And when the decimal symbol is set to something other than the standard one, string constants get their dots rewritten, so "a.b" becomes "a,b". Empty regions should be skipped, and strings should keep their exact text.

AddDefinitions walks the region's nodes and fills Terms only from the styles it recognizes. It then looks at the last term to decide whether the region ends in the ":" operator. Nothing checks that Terms has any entries first, so an empty region, or one whose nodes are all unrecognized, probably fails on that last-term lookup instead of counting as zero. The fix is to return counter as soon as the loop leaves Terms empty. Counter has not been incremented at that point, so this gives 0, and the summary comment should say that such items give 0.

The second problem is in the backward walk that builds the body. When DecimalSymbol differs from DecimalSymbolStandard, every term's Text has the standard symbol replaced. That is right for numbers but wrong for string literals. String terms probably carry their surrounding quote in Text, since a definition like s() displays as "hi". Skipping any term whose Text starts with a double quote is the smallest change that fits, and it avoids threading a string flag through Term. Operands, units and operators are still converted.

Tests should add an empty region after the first definition and confirm that the definition list is unchanged. They should also use a string containing a dot and check that it stays "a.b" under a comma decimal symbol, while b still shows as 2,5.